The CM02300 page listens for the host's Shown and Closed events. Sibling pages (CM06800, CM06900) are moving to the page-activation and page-deactivation events. CM02300 should claim and release its related page id on those same events, so it keeps working alongside them.

Right now the event handler in CM02300 reacts to PageHostEvent.Shown, where it stores the relative page id before any database work. It reacts to PageHostEvent.Closed to release that id. The neighbouring pages CM06800 and CM06900 are switching from their Opened/Show and Closed/Hide pairs to PageActivated and PageDeactivated. So this page should follow the same pair, or it will bind and unbind on a different lifecycle than its siblings. That probably matters because these pages share relative page ids.

The fix is a straight swap of the two conditions. The existing body stays as it is, including storing the id early so a later failure still ties the control to the page. It also keeps the guard for a deactivation that arrives without a completed activation, such as after the invalid-competition return. The comments still say Shown and Closed and may want updating. I still need to look at whether the old enum members remain anywhere else in this file. A test should check that PageActivated sets the id and PageDeactivated clears it. It should also check that a deactivation with no prior activation does nothing.